The end-to-end start-path test only ever plays in one area. It never checks that a second area keeps its own separate roles. It never checks that the system menu names the area the role is in. It never checks that logging out through the settings returns to the login window so the player can choose another area. A fault in any of these would let one area's roles show up in another, or strand the player, and no test would catch it. The test should cover a second area end to end and then come back to the first.

Today `PlayNewRole(string role)` does the whole path after login in one block. It builds the path of the first server row, `row_clone/Checkbox_0`, and waits until that row shows `SERVER_STATE_OK`. It clicks the row, waits a second because the start button ignores a second click within a second of the login scene starting, and clicks `Btn_Start`. Then it goes on to create a role of the second profession and walk it into the city. The row index is fixed, and role creation is fused to the area choice, so nothing can pick another area or pick an area where a role already exists.

I want `UpdateLoginAreaRoleAndCityFollowTheServersReplies` to go on past Aria's city. It should log out, log in again, choose a second area, and find no roles there, which means the start leads to role creation. It should create Duska, confirm the system menu names that area, and log out again. Finally it returns to the first area and finds Aria listed and no Duska anywhere on screen. For that the test needs a second area. `StartServersAndPlayer` can probably take a settings callback, so I can add `ServerSettings.Area { id = 2, name = "Dusk" }` there. The existing first area is apparently named "Dawn", going by what the menu should show. I'll confirm that against the server settings.

I'll split `PlayNewRole` rather than copy its opening. The area choice and start become their own helper, which takes the row index. `PlayNewRole` then calls it and gains `int area = 0`. With that default the other callers keep their current behaviour without edits. The separate helper matters for the return to Dawn, because that start leads to the role select list and not to role creation. There the test reuses `RankTests.Select` and `RankTests.EnterListedRole(0, "Aria")`, which probably already handle entering a listed role. Those need a quick look to make sure they fit this flow.

Logging out becomes a second helper, since it happens twice. It opens the bottom-right menu button and then `system`. It waits for the detail label "current server <area>" and uses that wait as the check that the menu names the role's area. That label's path is derived from `RankTests.Menu` by swapping `center/` for `bottom/detail/...`, which I should check is really where the label sits. The helper then clicks `Checkbox7` to open the settings window and waits for its title. Finally it clicks the logout button and confirms the "are you sure logout" dialog with `btnOK`.

There are edge cases. After each logout the login window should show the account field already filled with "hero01", so the test waits for that and only clicks login. The area row has to show `SERVER_STATE_OK` again on each login before it is clicked. The one-second wait before the start button stays inside the shared helper, so it applies on every pass and not just the first. Checking for Duska on the whole screen, rather than only in `role_0`, also catches a leak into any other row of the list.

The test should pin down four things. Dusk starts empty, seen as the name input becoming visible with an empty value. The system menu names Dusk while Duska plays and Dawn while Aria plays. Dawn still lists Aria first. Duska is absent there. Ending by entering Aria again shows the first area still works after switching.